The unit collection view in the client menu has a profile label, but nothing fills it with the unit's background details. Players looking at a collected unit should see its country, hometown, birthday, age, height and weight, each on its own line.

The nested view class in Ord.Client.Menu holds a `ProfileLabel`, but nothing populates it from the unit's `MCollectionUnitMasterData`, so the profile area stays empty. The master data probably already carries `Country`, `Hometown`, `Birthday`, `Birthday_2`, `Age`, `Height` and `Weight`. I'll add a method that takes that data record and builds a single newline-separated string. Country and hometown go through `TextManager.Instance.GetText` with `eTEXT.UNIT_COUNTRY_COLLECTION` and `eTEXT.HOMETOWN`, so the labels are localized. The birthday is month and day joined with a slash, and height and weight get "cm" and "kg" suffixes.

Building one string is simpler than adding a label per field, and it fits the existing single `ProfileLabel`. Callers in the collection screen still need a look so they invoke this when a unit is selected. A null `data` would throw, so callers must pass a valid record. A test should check the line order, the "month/day" format and the unit suffixes.